The demon battlefield stage button checks its function lock through the old FunctionType.STAGE_DEMON_BATTLEFIELD name. That name no longer fits the renamed function type enum, so the UI has to point at the current member for the lock and its level text to keep working.

Right now the button asks FunctionLimitInfoParser twice about FunctionType.STAGE_DEMON_BATTLEFIELD. The first call, IsLimit with the main player, toggles the button's interactable state and the locked overlay. The second call, Get, reads the required level for the "function_limit_level" text. The function type enum is being renamed to match the config side, and other UI moves the same way: BattleSpeed becomes BattleAccelerate, Gacha becomes OpenChest, Element becomes SecretArea. So this file has to follow or it stops compiling.

The fix is to switch both calls to FunctionType.DemonBattlefield and keep the extra arguments at 0 and 0. The two calls must use the same member, or the overlay and the level text would come from different limit rows. I'm not adding a compatibility alias, because that would let stale names linger. I still need to confirm that DemonBattlefield maps to the same config id as before. Otherwise Get could return a different row, or null, and limitInfo.Val would throw. A test should check that a player under the unlock level gets a disabled button and sees the correct level number.